The conformity record list no longer lines up with the service it calls. The service reports the total and filtered row counts through ref parameters, but the view model still passes them as out, so the call does not match. It should match again, with the pager and GetTotalCount still reflecting the most recent query.

When both FromConformityDate and ToConformityDate are set (neither has Year 1), the view model replaces EntityList with the result of _service.GetConformityRecord. It passes _numberOfTotalRows and _numberOfFilteredRows as out arguments, and the comment above the call also says "out". The service's count parameters are ref, and C# requires the argument modifier to match the parameter exactly, so this call no longer lines up with the service. The simplest fix is to pass both fields with ref and change the comment to say ref. Both are fields, so they are already definitely assigned, and ref needs no other change here. I could make the service use out again instead. But the production order view model is moving the other way, to out, so each service seems to keep its own form, and I want to follow the conformity service rather than change it.

One edge case matters. With ref, any count the service leaves unwritten keeps its value from the previous query, while out would force the service to assign both. I should check that the service writes both counts on every path. If neither date is set, no query runs and the counts are not touched. A test should run a filtered query and check that GetTotalCount returns the new filtered count. It should also check that the counts stay unchanged when a date is still at Year 1.